Filters built from a parameter list put the caller's operator straight between the column name and the parameter, with no spaces. A word operator such as LIKE then runs into its neighbours and the SQL text breaks. Filtering with LIKE should work as reliably as with symbols.

Today the WHERE fragment is formatted as "t1.{0}{1}@{2}{3}": the column name, then the operator exactly as the caller passed it, then the parameter name prefixed with the loop index. For "=" or "<" that gives valid text such as t1.Nazwa=@0Nazwa. For LIKE it gives t1.NazwaLIKE@0Nazwa, which SQL Server reads as a single unknown column name, unless the caller happened to pad the operator with spaces. The comment even says spaces reach the SQL "unchanged", so the code relies on callers to get this right. I could ask every caller to pad, or trim and re-pad the operator, but putting one space on each side of the operator in the format string is the smallest fix. Extra whitespace from callers who already pad is harmless.

A sibling query builder in another file uses the same format, so it needs the same spacing to stay consistent. The column whitelist check and the index-prefixed names such as @0Nazwa and @1Nazwa do not change, and the comment should now describe the spacing. A test should pin down that a LIKE filter produces "t1.Nazwa LIKE @0Nazwa" and runs, and that "=" still matches as before.